Building a menu screen positions its containers but leaves them unattached to the scene, so their content does not show, or does not show reliably, at the intended spot. Each container should be placed and hooked into the scene in one step, so screens display correctly.

Right now the screen makes a MenuBuilder for the main menu column and another, container2, for the second column at an x offset of 8.5. It calls SetPosition on each and then fills it. A position alone does not seem to put the container into the scene, so nothing ties the built content to what is displayed. The cause is probably that MenuBuilder's API splits positioning from attachment and never does the second part here.

I plan to replace SetPosition with an Attach call that takes the same Vector3, so one call does both. That is better than adding a separate attach call after each SetPosition, which is easy to forget on every screen. The coordinates stay exactly as they are. MenuBuilder still needs checking, and other screens that call SetPosition probably need the same update. A test should show that both containers end up attached to the scene, each at its given position.